The migration that adds the span and trace identifier columns to Executions.ProcessExecutions as non-nullable fixed-width character columns fails, or can fail, on a table that already has rows. Existing rows need a value. The migration should apply cleanly to populated databases without the model changing.

The migration's Up method adds two columns to "Executions"."ProcessExecutions". One is char(16) and the other is char(32) for TraceId. Both are nullable: false, and neither has a default value. Adding a NOT NULL column to a table that has rows in it needs a value for those rows. Without one, the database rejects the ALTER TABLE. The migration therefore probably only works against an empty table, and it breaks upgrades of real deployments.

I could make the columns nullable, or backfill them with raw SQL. Either would push the mismatch into the model or add steps. Passing defaultValue: "" on both AddColumn calls is what EF Core normally generates for required string columns, and it leaves the types and nullability unchanged. The comment says both widths must match BuildTargetModel and the model. That still holds, because the widths stay the same. Legacy rows end up with an empty string, and char(n) will likely pad that with blanks. Code that reads these IDs should probably treat empty or blank values as "no trace". A test should apply the migration to a table that already has rows and check that it succeeds.